Hex strings typed in lowercase, such as the mask the device keys are derived from, come out as wrong byte values even though they pass validation. Lowercase and uppercase hex digits should be read the same, so either form gives identical bytes.

Right now `GetHexVal` in `CStatic` subtracts '0' from anything below ':' and '7' from everything else. That maps 'A' to 10 through 'F' to 15, but it treats 'a' to 'f' the same way, so 'a' becomes 42 and 'f' becomes 47. `StrToByteArray` probably builds each byte from two of these values, so a lowercase string quietly produces garbage bytes. The validator probably accepts either case, which is why nothing complains.

I'll keep the arithmetic form and add one more branch. Characters from 'a' upward subtract 'W', which is 'a' minus 10. I could upper-case the character first, or parse with the framework's hex parsing, but a nested conditional keeps the per-character path free of extra calls and leaves the digit and uppercase results unchanged. The test should pin '9' to 9, 'F' and 'f' both to 15, and 'a' to 10, so digits, uppercase and both lowercase bounds are covered.